The multi-select grid selection code and some nearby Presentation helpers are hard to read. Event handlers take parameters called sender1, sender2, args1 and o1, a lookup result is named fistOrDefault, and there is a redundant cast to FrameworkElement when reading the unloading row's DataContext. Other helpers use names like DirtyHack and ConstructorCall and carry throwaway locals. I want these cleaned up to use ordinary, descriptive names and no needless casts. Behaviour must stay exactly as it is: selection, tick-state restoration, validation-binding cleanup and resource URIs must not change.

Several handlers in this selection grid have odd parameter names. OnMultiSelectColumnOnCheckBoxLoaded takes sender2 and args1, OnMultiSelectColumnOnRowUnselected takes o1, and OnMultiSelectColumnOnRowSelected takes sender1. The checkbox handler stores its SingleOrDefault match in a variable called fistOrDefault. That name is misspelled, and it is also misleading, because the call is SingleOrDefault and not FirstOrDefault. In the row-unloading path, the validation-binding filter casts dataGridRowEventArgs.Row to FrameworkElement just to read DataContext. The row type probably already exposes DataContext, so the cast adds noise. I want to confirm that it compiles without the cast before dropping it.

The fix is a renaming plus dropping the cast. The handlers take sender and e, or keep their existing descriptive event-args names, as .NET handlers usually do. The match becomes foundElement, and the cast goes. I am not restructuring the lookup. The checkbox path keeps SingleOrDefault, so it still throws when two stored rows match by reference or by IsObjectsEquals. FindSelectedRow keeps FirstOrDefault. Unifying the two would change behaviour, which is outside the scope of a rename. The parameter names are not visible to event subscribers, so no wiring has to change. The handlers are attached by method group, probably, and that is worth a quick check for any XAML hookup.

The same treatment applies in the sibling grid class, which has the same handler signatures. There I also drop an unused selectedRows local in OnKeyDown's Enter branch. That is safe only if GetSelectedRows has no side effects, so I need to check it first. Elsewhere, DirtyHack becomes AssemblyNameSuffix. Because it is empty, CompileResourceString still produces the same URI. GetFocusedElement loses its temporary variable. ConstructorCall becomes SetCurrent, matching what it does, which is assigning ApplicationContainer.Current. The dialog handlers' e1 becomes e. The key-value parser loses a redundant ToString on a string, and the Replace("|", "") on pieces is dropped. That Replace cannot matter, because Split has already removed every '|'. Empty pieces are still skipped, and byte.Parse still throws on bad input.

None of this should change observable behaviour, so tests should pin down the current behaviour. A reloaded copy of a ticked item that IsObjectsEquals matches should still load as checked. A duplicate select or unselect should raise no SelectionChanged. Unloading a row should remove only the validation bindings inside this grid. The parser should still decode a trailing-'|' byte list to the same UTF-8 string.